When the legend has a series count that isn't an exact multiple of the series-per-element setting, the automatically sized grid comes out one cell short, so the last entries get no row or column. The grid should round up so every series has a place.

Right now, when the legend sizes itself, it works out the row count for side and default placements, and the column count for top and bottom placements, as aoChart.SeriesList.Count / iSeriesPerElement. That is integer division, so any remainder is lost. With 5 series and 2 per element I get 2 cells, not 3, and the leftover series has no cell. With fewer series than iSeriesPerElement I get zero. The fix is to round up with Math.Ceiling on a double quotient in all three branches. That gives whole cells when the count divides evenly, adds one when there is a remainder, and still gives 0 when the list is empty.

The other legend layout class divides the same way and needs the same rounding, and its comment about integer division has to be updated. A test should check that 5 series at 2 per element give 3 rows on a side placement and 3 columns on a top placement, and that exact multiples stay unchanged.